The shell no longer builds against the updated device host and ordering services. Commands such as voiding items from an order should identify the originating device by its device number instead of a separate host id. Device settings lookups should keep working with the new number type, so that voiding items and opening a new tab still resolve the right device.

Right now `OrderingHelper` fills `VoidItemsFromOrder.DeviceId` from `deviceHost.Id`. `NewTabAsync` passes `deviceHost.Number` straight to `settingsService.GetDevice`. The device host now identifies the device by its number, and the number is probably wider than the `byte` that `GetDevice` accepts. So I fill `DeviceId` from `deviceHost.Number` and cast it to `byte` at the lookup. `NewOrderItem` now probably resolves to more than one type from the namespaces this file imports, so I add an alias that points it at the ordering services type, the same way `NewOrder` is already aliased.

I could widen `GetDevice` to take the new type instead. But the settings service is called from many handlers, and they all need the same cast anyway (new order, open table, bank, validation helper). Keeping its signature keeps the change small. The cast is unchecked, so a device number above 255 would wrap silently. That is acceptable only while device numbers stay small, and I should note it. Tests should check that a void request carries the host's device number, and that `NewTabAsync` looks up the device configured for that number.